The silk road entrance tests open their screen through a UI guide id. That is a shortcut no player takes. Players reach the screen from a caravan row on the experience screen. The tests should reach it the same way, so that a break in the row that leads to the screen fails the test. They should also leave the experience screen closed afterwards, so that the next test starts clean.

Today the first silk road test calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_SILK_ROAD) after Client.EnterWorld. It then waits for SilkRoadBeginView's info1/Label to get text. That jumps straight to the view and skips the experience screen, so nothing checks the caravan row a player actually taps. The other entrance tests (realm, red packet hall, shop, furnace, NPC shop) are moving to the same pattern: ExperienceTests.Join with the screen's id, plus a tab name where the entry sits under "ckb_jjkq". For the silk road I pass 141 and no tab, the same way the furnace test passes 108. The comment changes to say the caravan row opens the screen, without claiming it goes by guide id.

Going through the experience screen means it stays open under the silk road view. So each finally block clicks btnClose and then also calls Singleton<ExperienceView>.Instance.CloseView() before Client.Stop. That covers both tests in the file. The consts using probably becomes unneeded once the guide call is gone, but I should check the rest of the file before dropping it. The test still asserts on the caravan fetched by GetInfo(10001) from SilkRoadMode, which by itself does not show how the screen was opened.